The only encoding test today round-trips a single request field. Nothing covers how responses go on the wire, even though clients depend on it. A response whose s2c_code is 0 must still carry that code. An empty s2c_msg must be left out. Repeated rows and an empty nested message must still be written. I want this held for LeaderBoardResponse byte for byte and checked across every response type in the protocol assembly, so a regression in any one generated message is caught.

The encode tests currently serialize a LeaderBoardRequest, read it back and check c2s_kind. Response messages are left alone, and their rules are the subtle ones. s2c_code is field 1 and has to appear as 0x08 0x00 even at its default. s2c_msg is field 2, and when it is an empty string it must be absent. s2c_lists, field 3, holds LeaderBoardData rows with nested Avatar entries. s2c_myData is field 4, and an empty instance is still written as 0x22 0x00.

I'll use a fixed byte array for one populated LeaderBoardResponse, because only exact bytes pin field order, lengths and which defaults get emitted. Inside that array the Avatar carries a 0x18 0x00 after its tag. That is probably a field that is always written, and the test should fix it. A round trip would hide all of this. I'll encode through the Wire helper the other test classes share, instead of building a serializer in each test.

One message isn't enough, since every response type can differ. I'll reflect over the assembly that holds ProtobufSerializer and take types whose names end in "Response" and that have an s2c_code property. For each I create a default instance, set s2c_msg to "", encode it, and require the output to start with 0x08 0x00 and have no 0x12 in third position. Failing type names go into a list so one run reports all of them. This assumes each of these types has a parameterless constructor and an s2c_msg property. I'll also assert that more than 500 types were found, so an empty or broken search can't pass by accident.